The colour property setters in the ProLEED view model give their loop variables vague or misleading names. Loops over RealSubstrate shapes call each item "ells", as if it were an ellipse. Loops that visit one reciprocal spot at a time call it "spots", as if it were a collection. Similar naming problems appear elsewhere in the view model, such as dialog variables named "SI" and "ellipseLength" used for a width. Each name should say what the variable holds, so that readers do not misread which shapes a setter recolours. Behaviour must not change.

Each colour setter stores the new value in its backing field. When the relevant canvas exists, it walks the matching children and writes the colour into their brush, then raises OnPropertyChanged. RealSubstrateColorOut and RealSubstrateColorIn go over realCanvas.Children.OfType<RealSubstrate>() and set GradientStops[1] and GradientStops[0] of the RadialGradientBrush. The two RealSuperlattice setters do the same over RealEllipse. SpotsColorSubstrate sets the SolidColorBrush colour on each ReciprocalSubstrate. SpotsColorA through SpotsColorD go over reciprocalCanvas.GetReciprocalEllipses for their Domain and cast each item to ReciprocalEllipseSquare. The logic is correct. The names are the problem.

Every one of these loops calls its variable "ells" or "spots". For the RealEllipse loops, "ells" is only a clipped, plural-sounding form. For the RealSubstrate loops it is wrong, because a substrate shape is not an ellipse in the sense the type names use. A reader scanning the setters could think the substrate setters recolour superlattice ellipses. "spots" is plural, but the loop body handles one spot, so `((SolidColorBrush)spots.Fill)` reads like a cast on a collection. I'll rename the variables to "substrate" in the RealSubstrate loops, "ellipse" in the RealEllipse loops and "spot" in the reciprocal loops. Each name then matches the element type and is singular.

I could pull the eight loops into one generic helper that takes a sequence of shapes and a brush-update action. The repetition does invite that. It would change the code's structure, though, and mix a refactor into what should be a pure rename. It would also have to handle two brush kinds (RadialGradientBrush stop index versus SolidColorBrush) and two ways to find the elements (OfType versus GetReciprocalEllipses). I keep the loops as they are and change only identifiers, so the review stays a simple textual check.

Edge cases are few because nothing semantic moves. The null checks on realCanvas and reciprocalCanvas stay, so setting a colour before the canvas exists still only stores the field, as the existing comment says. The explicit ReciprocalEllipseSquare type in the domain loops stays as well. It is an explicit cast on each element, and I keep it so the loops throw or succeed exactly as before. The new names are loop-scoped, and I need to confirm that none of them shadows a field or local in the enclosing setter. "spot", "ellipse" and "substrate" are probably free there, but the compiler will flag any conflict.

The same cleanup applies in related view-model code. The import routine names a width "ellipseLength" and "ellipseLengthSquare" even though it reads the exported spot's Width. Those become ellipseWidth and ellipseWidthSquare, and the calls to AddSubstrateSpots and AddReciprocalEllipsesSquare take the renamed values. The selection switch binds RealSubstrate and ReciprocalSubstrate patterns to names ending in "SelectedImage". Those become "SelectedSubstrate", since the objects are substrate shapes, not images. The save, open, upload and export actions call their file dialog "SI", which becomes "dialog", and every use of SI.FileName switches over with it. I should search for any remaining use of the old names in those methods so nothing is left pointing at a removed local.

A rename like this leaves behaviour unchanged, and a test should confirm that. Setting RealSubstrateColorIn and RealSubstrateColorOut should update gradient stops 0 and 1 on every RealSubstrate child and leave RealEllipse children untouched. The superlattice setters should do the reverse. Setting SpotsColorB should recolour only domain B's ReciprocalEllipseSquare spots. With a null canvas, each setter should still store the value and raise the property change. Reloading an exported model should keep the substrate and square spot widths and heights.